Throwing scrap into the ship room on a client (not the host) currently runs the selling logic there too. A non-server cannot despawn the item, so the sell path should run only on the server. Clients should neither add credits nor destroy the item locally.

The Harmony postfix on ThrowObjectServerRpc runs after the game's own throw handling, and a client runs it too. Today the sell condition checks only that the item is no longer held, is scrap, has a positive scrapValue and landed in the ship room. When a client passes all of that, it shows the notification, adds to groupCredits and tries to get rid of the item, even though only the server may despawn a network object. I am adding GO.IsServer to the same condition rather than returning early elsewhere, because that keeps all the sell criteria in one place. I am also updating the doc comment to say that the postfix fires on clients and that only the server sells.

The existing test already covers the server path: the quota text updates, the item is destroyed and the reference no longer resolves. I am extending it by setting NetworkManager.Singleton.IsServer to false and throwing another 48-value scrap into the ship room. groupCredits should stay at 48, which is the earlier sale only, and the item's gameObject should still exist. The flag is restored in a finally block so that a failure cannot leak client mode into other tests.